Forms whose constant pool has members without a value crash when they run. Lists of expressions already treat such a member as Nothing, but wherever a single expression is expected (an if's condition or branches, a let body, a list argument, an index, an action, a rule's condition, a form instance number) evaluation fails instead. Every missing expression should count as Nothing, the same as in lists. Forms also need a "for all" over two lists side by side, and column fills and assignments aimed at an attribute found by reference when the action runs.

Right now `Expr.evalAll` and `ActionAssign` are the only places that know a pool member can be missing: `evalAll` maps each null entry to `ValueNothing.valueNothing` before calling `eval`. Everything else calls `x.eval(env)` directly on its fields. `ExprIf` evaluates `cond` and then the chosen branch, `ExprNot`, `ExprEmpty`, `ExprNotEmpty`, `ExprTail`, `ExprSum`, the item and part accessors, `ExprMap`, `ExprForall`, `LocBind.bind` and the let body all do the same. So one missing expression anywhere below them raises a null reference instead of giving Nothing. The other operator files, the actions, rules, procedures and form references have the same pattern.

I want a single rule rather than scattered null checks. I'll add a static `evalOf(Expr, Env)` next to `evalAll`, return Nothing for null, and have `evalAll` use it so both paths cannot drift apart. Then every direct `.eval(env)` on a field becomes `evalOf(field, env)`. Classes that are not `Expr` subclasses, such as `LocBind`, the rule's `check`, the procedure runner and the form reference's `form`, call it as `Expr.evalOf`. I could instead swap nulls for a constant-Nothing expression when the nodes are built. But that spreads the fix over every constructor and every loader path. The helper handles all of it at evaluation time with one rule.

Nothing-semantics then flow naturally. A null `cond` in `ExprIf` becomes Nothing and goes through `toBool`. A null branch yields Nothing. `ExprItem` with a null index returns Nothing because of the existing `isNothing` check. A null list in `ExprSum`, `ExprTail` or `each` goes through `itemsOf`, which treats Nothing as the empty list, so a sum gives Nothing and a tail or map gives an empty list. `ExprNot` and `ExprNothingToZero` already handle Nothing explicitly.

The forms also need a "for all" over two lists at once. I'll give `ExprForall` an optional `list2` and a five-argument constructor. When `list2` is set, it evaluates both lists through `itemsOf` and walks up to the shorter length. For each row it pushes the item from the first list and then the item from the second onto `env.locals`, and pops both in a `finally` so an exception cannot leave stray locals. The condition test moves into a shared `take(env)` helper so the one-list and two-list paths decide identically, `checkIfFalse` included. The one-list path keeps using `each`.

Alongside this, `ActionAssign` gets a convenience constructor from an `AttrRef` without unlock. `ActionAssignColumn` also learns to hold an `AttrRef` and resolve it at run time. If the resolution gives null, it returns Nothing before touching any rows. The bodies of those actions, the action sequence, the rules and the procedures switch to `evalOf` as well. The unary, binary and text and date operators need the same treatment. The other files that change should probably get a look for any remaining direct `.eval` on a field that may be null.

Tests should pin down a few things. `ExprIf` with a null `otherwise` and a false condition gives Nothing. `ExprItem` with a null index gives Nothing. `ExprSum` over a null list gives Nothing. `ExprForall` over two lists of lengths 3 and 2 yields two results with pairwise-bound locals, and leaves `env.locals` at its original count even when `result` throws. The one-list `ExprForall` with `checkIfFalse` still keeps rows whose condition is Nothing. `ActionAssignColumn` with a reference that resolves to null adds no rows.